Every command handler in the sensor system interface casts the `ID` error code to `uint` before passing it to `ExceptionTimeout`, `ExceptionCleanupStop` and `ExceptionCleanupInitialize`. This is noisy and throws away the enum's type. Callers should be able to pass the `ID` values directly, as typed codes.

Right now the measure incline handler throws `ExceptionTimeout(ID.Id, (uint)ID.IdeTimeout)` on a timeout. It throws `ExceptionCleanupStop` with `(uint)ID.IdeMeasureIncline` when a `CExceptionCommandInterface` is caught, and `ExceptionCleanupInitialize` with the same casted code for any other exception. The same cast pattern repeats in the ping, laser mode, image mode, zoom, brightness, set value and the other measure handlers. The cast is there because the exception constructors take a plain `uint` code. So each call site flattens the enum, and nothing stops an unrelated number from being passed.

Removing the cast only compiles if the exception types accept the `ID` value directly. That may be a new constructor parameter type or an overload, and the exception classes still need a look to confirm which. I will drop the casts everywhere in one go rather than leave a mix. A test should throw each path: timeout, command-interface failure and general failure. It should check that the exception carries the same numeric code as before.